Renaming an SRA workbook, or finishing a schedule run, can throw when the workbook has no matching schedule or no schedules are loaded. These paths should skip such workbooks quietly and not crash, because an exception here interrupts the user's Excel session.

In UpdateWorkbookName, and in the loop that writes critical-path stats into each SRA workbook at the end of a run, the code looks up the schedule with m_SraSchedule.First(...) on RetrieveUniqueKey. First throws InvalidOperationException when nothing matches, and it throws ArgumentNullException if m_SraSchedule was never set. Both call sites already follow the lookup with an "if (... != null)" guard, so the intent is plainly to tolerate a missing schedule. That guard just never runs, because First fails before it can.

The fix that fits the existing shape is a null-conditional access plus FirstOrDefault. A missing collection or a missing key then yields null, and the existing guards skip the workbook. I prefer that to try/catch or an Any() pre-check. Tests should cover a rename with no matching key, a rename with a null collection, and a run completion where one SRA workbook lacks a schedule. Each should finish without throwing, and workbooks that do match should still be updated.